The conference UI test only checks one start/stop cycle. Nothing checks that a conference can be started again after it is stopped, that its creator is back in the seat when it restarts, and that the creator can stop it a second time. A regression there would go unnoticed.

Right now the test clicks `startStop` to start the conference and clicks it again to stop it. Before each click it waits until `_isSendAlready` on `info` is false, and after the stop it waits for `conf.status` to reach `Stopped`. After that it goes on to select the operator row in `members`. A restart is never exercised. If stopping left the creator marked as out of the conference, or left a flag stuck, starting again could fail or leave the creator unable to end it, and the test would still pass.

I am extending this same test instead of writing a new one, because it already has the monitor, the form controls and a stopped conference in hand. After the first stop I wait for `_isSendAlready` to clear and click again. Then I assert the status reaches `Started` and that `getLoginUser(conf).UserStatus` is `INSEAT`. Last, I wait for the send flag once more, click, and expect `Stopped`. Each status and seat assertion gets its own message ("not started again", "creator left out", "not stopped again") so a failure points at the exact step. The operator-selection part that follows then runs against a conference that has been started twice, so it probably still needs a look to confirm it doesn't depend on a single cycle.